Now that the event's boards ship inside the app and are unpacked into persistent storage on first run, the offline event test's setup can hit an event board file that is already there and fail. The test should set up reliably either way.

The setup marks the event's levels as downloaded through PlayerPrefs and creates the event's folder under LEVELS_PERSISTENT_FULL_PATH. It then copies Jakku_01.json to Outpost_01.json in that folder with the two-argument File.Copy, which throws when the destination already exists. Directory.CreateDirectory is harmless if the folder exists, so the copy is the only step that breaks. Startup now loops over "Takodana" and "Outpost", extracts each bundled zip if its folder is missing, and sets the matching _levelsJson pref. If EVENT is "Outpost", which I should confirm, the board may already be on disk before this runs, depending on when that coroutine finishes.

I'll pass overwrite as true. That fixes the break and still leaves a known board at the path the test expects, whether extraction ran or not. I could delete the folder first, or skip the copy when the file exists. Deleting would also remove whatever else the extraction put there. Skipping would leave the test depending on the shipped board's content, so overwriting is cleaner. The test should still check that GetEventData treats the boards as present while the art bundles can't be fetched. I also need to check that outpostLevels.zip actually exists in streaming assets.